The retention history page needs a header row of plain text headings added in one call. When a table holds no data rows, it should show a message spanning all columns instead of just headings, so users can tell an empty result from a broken page.

The fluent StyledTable in Privobex.BuildMaster.Web.Controls already has AddHeaderRow, AddHeaderCell, AddRow, AddCell and ColSpanLastCell, and each returns (T)this. Pages still build headings one cell at a time and hand-roll any "no items" row. The retention page is moving from the Privobex.Web.Controls table to this one and now passes the policy name as a string rather than an object. So I'll add two chainable helpers here, in the shared base, rather than repeating the logic on each page. The first adds a header row, then one header cell per string.

The empty-message helper scans Rows and returns untouched as soon as it meets a row that is not a TableHeaderRow. Otherwise it adds a message row. If the table had rows before, it spans the message across Rows[0].Cells.Count, which is the first header row. A bare table gets an unspanned cell. A footer row is not a TableHeaderRow, so it suppresses the message; callers should add footers afterwards. That needs a check. Tests should cover three cases: headings only, where the message spans the column count; one data row, where nothing is added; and no rows at all.